The auto-play test for the old game mode stops early. As soon as an auto spin produces a non-plain result, it moves on. It should instead check that auto play waits for such a feature spin to be played out and then continues, until two plain spins have completed, with the auto count still showing 999 afterwards.

Right now, after auto play starts with 999 auto times, the test waits up to 15 seconds using Until on the got list. The wait ends when two entries with nc == 1 appear, or as soon as any nc == 1 entry is not Plain. That second exit means a feature spin ends the check without anyone resolving it. So we never see whether auto play holds off during the feature and then resumes. The auto times text assertion that follows then runs against a game that may still be stuck inside the feature.

I'll replace the Until with an explicit loop over spins. Each pass takes the next spin with Next(1, 10f). A Plain spin counts toward a total of two. Any other spin gets resolved through OldPlayOut, so the autos can carry on. This probably rests on OldPlayOut driving the feature to completion in old mode, which I still need to confirm. Each spin has its own 10-second timeout, so a stall fails at that spin. The later assertions on the "999" text and on autoTimes going back to 0 after the second click stay the same.